The forward rate calculator form does not compile. Its partial class declares a block of private members (tick colours, scroll-bar menu items, the label panel and text box, the three grids, combo boxes, the Excel-export delegate and a few flags), and these same names are apparently also declared in another part of the same partial class, so the compiler reports duplicate definitions. Several sibling forms have the same problem. Each member should be declared exactly once so that the form builds again and behaves as before, including its default colours and its Excel export.

Near the top of CFrmFWDRateCalculator there is a "Private Member" region. It declares the filename constant TERMINAL_FWDCALCULATOR_APP_FILENAME, the up-tick, down-tick and default colours with their old values, the scroll-bar menu items, m_PanelLabel and m_TxtBoxLabel, the grids m_dgvGridView, m_dgvGridViewCalculator and m_dgvGridViewForwards, the currency, month and format combo boxes, the title, float, broken-forward and forward-forward menu items, a Date column, the DelegateOpenExcelFWDCalc type with its instance field, and m_bIsBrokenDateGridAddLastRow. Because the class is partial, any of these names that another part also declares is a duplicate member, and that stops the build. The sibling forms are being cleaned up the same way, and one of them already notes that its fields live in its Designer file.

I plan to delete the whole region here and keep the declarations in the other part. I am not going to delete them from the designer side, because the designer regenerates that file and would put them back. The risk is that not every name in this region is designer-owned. The constant, the delegate type and its instance, the colour fields and the boolean flag look like hand-written state. Before I delete the region I need to confirm that each one is declared in another part of the class, otherwise the build fails in a different place.

Initial values need the most care. Here m_DefaultColor starts as LightGray, m_UpTickColor as Lime and m_DownTickColor as Red. If the remaining declarations have no initializers, the tick colouring silently changes to Color.Empty. A test should confirm that the project builds, that a freshly opened calculator shows the same default and tick colours as before, and that the Excel export through the delegate still opens with both the broken-forward and forward-forward options.